Two reports in the consultation catalogue have no tests that guard against wrong totals. The cash-flow report in PDF must count only the payable/receivable titles and card sales of the company asking, not those of other companies. The sales-notes report in text must count each note once, even when the customer has more than one address or document on file. Both are easy to break by a careless join or a missing company filter. Regression tests are wanted that fail if either report starts mixing companies or duplicating notes.

The catalogue service runs named queries such as "fluxo_caixa" and "notas_venda" for a given company and returns either a PDF or plain text. The existing tests in this class already build commands with the Comando helper, seed a test database through TestDb, and read PDFs with TextoPdf. I don't intend to touch production code here. The goal is to pin two behaviours that a maintainer could quietly break: filtering by empresa_id on every source the cash flow reads, and keeping row counts stable when customer tables are joined.

For the cash flow, I clear conta_pagar_receber and venda_cartao. I seed one payable of 100 for company 1 and one of 50 for company 2, plus a card sale of 30 for company 2, all due on the same date. Running as company 1, the PDF must show "(100,00)", which is probably how a payable outflow is formatted. It must not contain "150,00", the amount you get if the title filter is lost. It must not contain "30,00", which is what shows up if venda_cartao is read without the company filter. Putting both wrong sources in the same due date makes a leak visible in the totals.

For the sales notes, the query probably reaches the customer through pessoa_endereco and pessoa_documento. A plain join there multiplies the note by each extra row. I create one note with NotaVenda (4 units at 25, so 100). I then insert two address rows and one document row for the note's pessoa_id. Natureza de operação 13 has to exist first, so I insert it with IDENTITY_INSERT, guarded by IF NOT EXISTS so reruns on the same database do not fail. I set formato to null so the text path runs. The test then expects "Notas: 1\n" and "100,00". The newline keeps "Notas: 1" from matching a count like 12.

Each test uses its own database name so the seeds cannot collide with other tests. The DELETE statements at the start keep reruns deterministic.